The etctools commands that rewrite stored user passwords have no way to write a new du_pwd value back to the database. These commands encrypt, decrypt, hash or restore from a backup. Each tool needs to set a given user's stored password exactly as supplied, whether plain, encrypted or hashed, so these operations work.

The stored-procedure wrappers in this class that these tools use only read domains and domain users. The new password tools need to write. They walk SelectAllUsers, convert each du_pwd, and store the result against du_id. PasswordRestore does the same from backup lines. So I am adding a wrapper that follows the existing pattern: it is NoInlining, marked SqlCommandMethod(CommandType.StoredProcedure), and goes through SqlCommandGenerator.GenerateCommand with duId and pwd. It calls ExecuteNonQuery and returns nothing. The method does not touch the value; encrypting or hashing is the caller's job.

The callers keep one connection open across many users. So the method takes the connection plus an optional SqlTransaction, and attaches it only when non-null; today every caller passes null. I size pwd at 256 in SqlParameter. Whether a matching McDomainUserUpdatePassword procedure exists with that parameter width still needs a look. A test should pin down that the exact string supplied lands in du_pwd for that du_id and no other.